Several defaulted fields (NKvoteHa, NKvoteMark, PBehovHovedAfgroede, PBehovEfterAfgroede and PBehovMark) get a default of the number 0 when the record has no value for them. Nothing in the mapping states that 0 is the default. It was assumed by analogy with neighbouring fields, so the output carries a value that nobody defined. Until the real default is known, these constants should produce no node at all. They should not make one up. This matters because a fabricated 0 looks like real data to whoever consumes the output.

Today the five enumerators GeneratedClassconstant588, 598, 608, 618 and 628 derive from GeneratedClassOnce. That base class follows the compiler's iterator pattern. An instance starts in state -2, the first GetEnumerator on the creating thread takes the object itself, and later calls get a copy from Fresh(). Each enumeration yields Value() once. For these five classes, Value() builds a constant node through the owning transform's CreateConstNode(0m) and wraps it with its id: 589, 599, 609, 619 or 629. Every time the default branch runs, a 0 enters the output.

The trouble is the 0 itself. I can find no place in the code that defines these defaults. The doc comments only say "the number 0", and nothing backs that up. Other constants with no defined value are handled the same way: the Mappings.NumsA to NumsD tables behind FnConstant549 to 579, the true node in ajg, the empty text in xc, the 2 in xj, and the 2 in Constant1153Iterator and Constant1162Iterator. All of them now yield nothing. These five should match.

One option keeps GeneratedClassOnce and has Value() return null, but that would probably yield a null wrapper instead of nothing, which is worse. The base class only exists to produce exactly one item, so it no longer fits. Instead I make each class a plain IEnumerable<DataNodeWrapper> with a GetEnumerator that is an iterator doing only yield break, plus the non-generic GetEnumerator forwarding to it. That is the same shape xc and the Constant11xxIterator classes take. A fresh iterator on every call makes repeated enumeration trivially correct without the state juggling. I keep the int state constructor and the tts588 to tts628 fields so the code that creates these objects still compiles unchanged. It probably still passes -2 and sets the owner field, which now goes unused. Fresh() and Value() go away with the base class. Each class gets the same short comment the other files use, saying the value is defined nowhere and no node is yielded. The summaries drop the "number 0, once" wording.

GeneratedClassOnce stays for the reader enumerators above it, such as the one returning ttt626. Its summary should say "the reader enumerators" so it no longer claims to cover the constants.

The open question is what consumes these sequences. The Number/Null chains, such as the 585 chain that NKvoteHa's reader comment mentions, probably fall back to the constant when the reader yields nothing. After this change the fallback is empty too, so the field should simply be absent from the output. I still need to check that nothing downstream calls First(), indexes into the sequence or otherwise assumes at least one item, since that would now throw instead of writing 0. I also need to check the files not in front of me for other constants with invented values.

Tests should pin down three things. First, enumerating each of the five constants, including more than once and from a fresh GetEnumerator, yields zero items. Second, a record lacking NKvoteHa, NKvoteMark, PBehovHovedAfgroede, PBehovEfterAfgroede or PBehovMark produces no node for that field rather than a 0. Third, a record that carries those values still passes them through unchanged via the reader enumerators.